Three UI test classes each carry their own nested copy of the same "start a new game" fixture, and the copies have drifted apart. The info-screen and depot/bank copies run with no fixed seed and leave the rival settings as they were. The build tests use seed 1 and clear the rivals. The wanted outcome is one shared new-game fixture, so every class starts from the same deterministic world with no rivals.

InfoScreenTests nests its own NewGame fixture. It sets GAME_DATA_PATH to a temp folder named with an "infoscreen-" prefix, sets mainLoading.spock to 1 and clears compNameBeiroka. It then starts the Player with no arguments, plays the menu taps up to "frames 700" and captures Engine.ErrorOut into Err. Its Dispose also clears Application.UrlOut. DepotBankTests has nearly the same fixture, but its Dispose does not reset UrlOut. BuildTests differs in another way: it zeroes ellenfelekSzama and ellenfelekNehezsegiSzintje, passes "--seed 1", and has no Err. So whatever rival settings an earlier test leaves behind, and whatever unseeded start-up produces, probably leak into the info-screen and depot worlds. That makes those worlds differ between runs.

I'm pulling the fixture out into one top-level NewGame class and taking the broadest behaviour from each copy: seed 1, no rivals, Err capture, and UrlOut reset. Each class then uses IClassFixture<NewGame> and keeps its own constructor. A shared base class is another option, but the fixture is all the classes share, so a plain shared type is simpler. The temp folder prefix becomes "newgame-", and the GUID still keeps parallel classes apart. I should still check whether any info-screen assertion relied on the unseeded world. The tests themselves should behave the same.